Monster stats for a dungeon type stop scaling once the level passes the last_stage_id of the final monster position group, so very deep stages get monsters weaker than they should be. The final group should keep scaling up to whatever level is requested.

In the stat loop, for each i from 2 up to level, maxPosLevel is min(level, dungeonPosDataList[dataIndex].last_stage_id). Atk and hp are then multiplied by the group's monster_atk_add and monster_hp_add, raised to maxPosLevel - (i - 1). For earlier groups, capping at last_stage_id is correct, because the next group takes over after that stage (dataIndex probably advances further down the loop). The final group has nothing after it, though. Its last_stage_id still acts as a hard ceiling, so the exponent is computed against that boundary, not against the requested level, and stats fall short.

I'll treat the last entry as open-ended. When dataIndex + 1 < dungeonPosDataList.Count, I keep the existing min. Otherwise maxPosLevel is just level. I could instead push the last row's last_stage_id very high in the data, but that relies on every dungeon type's data being edited and kept that way. Making the code treat the last group as unbounded holds no matter what the configuration says. A list with a single entry falls under the same rule, so it always uses level.

Tests should check two things. Stats for a level below the final group's last_stage_id are unchanged. Stats for a level past it now match level in the exponent, not last_stage_id.